On a form whose controls have been made read-only, pressing a function key such as F8 in a read-only combo box raises the form's KeyDown twice when KeyPreview is on, so shortcuts run twice. Each key press should reach the form once. Read-only C1TrueDBGrid controls also end up enabled instead of disabled.

In the key handler the form uses for read-only controls, a key either gets marked handled or falls to the else branch, which calls base.OnKeyDown(e) and so raises the form's KeyDown. When KeyPreview is true, WinForms has probably already given the form the key through the preview path before it reaches the control, so the else branch fires KeyDown a second time. Dropping the forward altogether would break forms without preview, so I keep it and guard it with !this.KeyPreview. The e.Handled branch stays as it is. While in this code I also fix the C1TrueDBGrid case, which sets Enabled = DoReadOnly. That is backwards, so read-only grids stay live. It should be !DoReadOnly, matching the BackColor line.

For the test, I add a ComboBox to GeneralPage and call MakeMeReadOnly. Then I invoke Control.ProcessKeyMessage by reflection with WM_KEYDOWN (0x100) and WM_KEYUP (0x101) for F8, and assert that KeyDown is counted exactly once.